Closing the high-level card/item warning popup strips the UIDragScrollView component off the shared row prefab used by its result list, even when that prefab already had the component before the popup opened. Other lists that reuse the same row prefab then lose drag-to-scroll on their rows. Closing the warning should undo only what opening it did. A drag script the prefab carried beforehand should still be there after the popup closes, so the shared prefab stays the same for every other list.

Right now Initial adds HighLevelCardOrItemResultListItemRenderer and UIDragScrollView to ResultUIList.itemRendererPrefab, each only if it is missing. The teardown path in Close calls DestroyImmediate on both components unconditionally. So the add is conditional but the removal is not. If the prefab already had a UIDragScrollView, the popup never added one, yet Close still destroys it. The comment on Initial also claims other lists are left unchanged, and for this case that is false.

The fix is to remember ownership. I'll add a private bool, AddedDragScrollView. Initial sets it when it actually adds the drag script. Close destroys the drag script only when the flag is set, then clears it so a later close doesn't act on a stale flag. I could instead compare against the prefab's state at some other point, but a flag set at the point of adding is the simplest and most direct record. The renderer component keeps its unconditional removal. It is specific to this panel, so it presumably isn't expected on the prefab beforehand. I'm leaving it alone, though that assumption may need a look. I'll update the Initial comment to say the drag script is removed only if it was added here.

The test should open and confirm the warning once. Then it puts a UIDragScrollView on the row prefab itself, pops the warning again with the same data, confirms, and asserts the component is still present. Afterwards it destroys that component so later tests see a clean prefab.